Copying the bundled database out of the raw resource at first start is fragile. If the copy fails partway, a truncated file is left at the output path, and the next start takes it for the real database. The open streams also leak when an error occurs. A failed copy should leave no file behind and release both streams.

Right now the copy opens the raw resource with _context.Resources.OpenRawResource(_resourceID) and creates the output with FileMode.CreateNew. It loops reading 1024-byte chunks and writing them out, then flushes and closes both streams. Any exception from Read or Write skips every close call, so the handles leak. Worse, the half-written file stays at _outputFilePath. The early return above the copy probably keys on that file existing, so the next launch would skip the copy and open a truncated database.

I'll wrap both streams in using blocks so they are disposed on every path. Around the copy loop I'll catch any failure, close the output stream, delete the partial file and rethrow, so the caller still sees the error. The file has to be closed before File.Delete, otherwise the delete could fail on an open handle. I'm deliberately not swallowing the exception. Catching it and carrying on would just hide a missing database. A test should make the copy fail partway and check that no file is left at the output path.